Two knight bugs need fixing. Crawling repeatedly pushes the collider further off-center each time, so its hitbox drifts away from the sprite. Also, handing control back to a knight that was made inactive mid-air can leave it inactive after it lands. Crawl hitboxes should stay consistent, and re-enabling control should stick.

The crawl collider setup computes the new offset from `_collider.offset`, which is whatever the collider currently holds. If it is entered more than once without a reset to standing, the x and y offsets compound. The probable trigger is repeated crawl toggles or crouch-to-crawl transitions. Basing the offset on `_standingColliderCenter` plus the crawl offsets makes it idempotent. I still need to check that `_standingColliderCenter` is captured once from the standing collider and never overwritten while crawling.

For control, disabling control while airborne starts `SetActiveFalseWhenGrounded`. If `EnableControl` runs before landing, that coroutine still fires later and deactivates the knight. I switch to string-based StartCoroutine and StopCoroutine so `EnableControl` can cancel it by name. Keeping a Coroutine handle is the alternative, but the string form needs no extra field. A test should disable control in the air, re-enable it, land, and confirm `isActive` remains true. It should also crawl twice and check the collider offset is identical both times.